The purchase receipt has a link to the buyer's wallet in the raffle. Nothing in the public raffle controller answers that route yet, so the link leads nowhere. A buyer who buys several times with the same wallet needs one page that lists all their tickets across those purchases, their name, and how many purchases they made. The page should also follow the draw as it happens. It must show a drawing only once its reveal time has passed, so buyers learn their wins at the same moment as everyone else.

Right now the receipt action builds WalletUrl with the literal string "MyTickets" on "RafflePublic", and this controller has no action by that name. I'll add a MyTickets action at {raffleId}/wallet/{walletId} and switch the link to nameof(MyTickets), so a rename breaks the build instead of the link. The data comes from the new service method GetWalletAsync. It returns null for an unknown raffle, or for a wallet with no purchases in that raffle, and I map null to NotFound. The service leaves the URLs to the caller, so the controller sets StateUrl and BuyMoreUrl. BuyMoreUrl points back to View with the wallet preselected, the same way the receipt does.

For live updates I'd rather not have the page reload itself. A small WalletState JSON endpoint next to the page is simpler for its script to poll. It returns the status, the ticket numbers, my winning numbers, all revealed winning numbers, a drawings count taken from the revealed list, the last winning number, and the next pending draw. The pending draw is sent as only its order and reveal time, and null when there is none. The service already splits drawings by RevealAt, so an unrevealed draw never appears among the wins. Keeping that filter in the service means the page and the JSON cannot disagree.

Tests should use two settled purchases in one wallet, the second bought through the receipt's buy-more link. They should pin all five tickets, a purchase count of 2, the buyer's name, status Open and a null pendingDraw. After closing and drawing, the pending draw should be order 1, with no wins and a count of 0, and the page should say the draw is in progress. Once the clock passes the reveal time, pendingDraw should be null and the drawn number should appear as my win and as the last winning number. The close and draw helpers move into the shared test host so these tests can use them.